Our two licence windows, the registration window and the renewal window, each carry their own copy of the same key-activation flow. Each refuses an empty key with a warning, disables its button while the server call runs, shows the result, and on success runs the activation callback and closes. The copies already differ: the renewal window words its message titles differently. I want a single shared behaviour for both windows, so that a fix or wording change made in one place applies to both and the flows cannot drift apart again.

Right now BtnActivate_Click in RenewRegistrationWindow trims TxtKey, warns with "Please enter your license key." if the key is empty, disables BtnActivate, and awaits _licenseManager.ActivateWithServerAsync with the key and every customer, dealer and engineer field. On success it shows the message under "Activation Successful", invokes _onActivated and closes. On failure it shows the message, and the finally block turns the button back on. BtnRenew_Click in the other window repeats this almost word for word. The only real differences are that it pulls the customer details from _licenseManager.GetData() rather than from text boxes, and that its titles say "Renewal".

The parts that truly vary are the window, the button, the key text, the callback and the server call itself. So I'll lift the body into an internal static async method on this window that takes those five things. The server call becomes a Func<string, Task<(bool success, string message)>> that receives the key. Each click handler then builds a lambda over its own field source. A base class or a helper object would also work, but the two windows share nothing else, and a static method taking plain parameters is the smallest move. The other window only has to call it by class name. It can also drop its MessageBox aliases, because it no longer shows any dialogs itself.

Some behaviour has to hold exactly. An empty key must return before the button is disabled and before activate is invoked. The button must come back on through finally even if activate throws. window.Close() must run only on success, after onActivated. A null onActivated stays tolerated through ?.Invoke. In the renewal window, GetData() now runs before the empty-key check, which is harmless since it only reads stored data. One visible difference follows: the renewal window will show this window's titles rather than its "Renewal" ones. That is the unification I want, but it is worth a look from whoever owns the wording.

A test should pin down the contract in the method's doc comment. With an empty or whitespace-trimmed-to-empty key, the activate delegate is never called. On success, onActivated runs and the window closes. On failure, the window stays open and the button ends enabled. Because of the MessageBox calls, this probably needs a UI-thread harness.